Tapping an answer button on the two-button popup a second time before the popup finishes closing reports the answer again: OnAnswered can fire twice, or once for each button. Whoever handles the answer should hear exactly one choice per popup, whichever button is tapped and however quickly.

Right now ButtonAnswer1_Clicked and ButtonAnswer2_Clicked each invoke OnAnswered and then await PopupNavigation.Instance.RemovePageAsync(this). The removal is asynchronous, and both button grids belong to the same page, so taps keep landing until it completes. The existing comment already admits that a second tap can invoke OnAnswered again. Nothing records that an answer has been given.

I'll add a private bool IsAnswered on the page. Each handler returns early if it is set, and otherwise sets it before invoking the callback. One flag shared by both handlers covers a double tap on the same button and a tap on the left button followed by one on the right. Everything runs on the UI thread, so a plain field is enough. The stale comment goes. The callback still runs before removal starts, as documented. A test should tap quickly twice, and left then right, and assert that OnAnswered was invoked exactly once, with the first index.